In the web service proxy, the completion callback for the asynchronous InsertFRForm_03 call checks and raises a field called ab, and its comment refers to ab as well. A caller can't tell from that name which event delivers the result. The proxy should raise the properly named InsertFRForm_03Completed event, so subscribers get the result, error and cancel flag in the usual way.

OnInsertFRForm_03OperationCompleted checks whether this.ab is null. If ab has a handler, it casts arg to InvokeCompletedEventArgs and invokes ab with a new InsertFRForm_03CompletedEventArgs. That args object carries Results, Error, Cancelled and UserState unchanged. The name ab says nothing about what it is. It should be the InsertFRForm_03Completed event, matching the XxxCompleted naming the other operations use, since callers subscribe by that name. Sibling proxies have the same problem with z, u, v, w, x and y, and those are being renamed to InsertFRFormCompleted, InsertEventCompleted and the rest.

I'm renaming the null check, the invocation and the comment text together, so the warning that an unobserved failure is dropped silently still refers to the right member. The declaration of the event, and any place that subscribes to ab, probably need the same rename; I still need to check those. The behaviour doesn't change: with no handler nothing is raised, and Error and Cancelled are still passed through, not thrown. A test should start InsertFRForm_03Async with a handler attached and check that it receives the result, an error or the cancelled flag with the UserState intact. It should also check that nothing is raised when no handler is attached.